The routine that scans loaded assemblies for string constants and writes duplicate and single-occurrence reports uses vague local names such as `num` and `str1`. When reading it, it is hard to tell what those values mean. I want the variables renamed so the code describes itself: the counter of entries per duplicated key, and the constant's string value. The reports' output must stay exactly the same.

The routine collects string constants into `names`, keyed by each constant's value, with a list of "namespace.type - isNestedClass, keyname" descriptions. In the reflection loop, the value read by `tp.GetValue(obj)` lands in `str1`, which hides the fact that it is the dictionary key. In the writer loop, `num` is reset to 0 for each key with more than one entry. It numbers each line and is then added into `countDupes`, so it really counts duplicates for that key. I'll rename these to `constValue` and `dupeCount`.

This is a pure rename. The format strings, the `Count > 1` condition, the increment and the accumulation into `countDupes` all stay as they are, so the written files should match byte for byte. I'm not renaming other odd names like `assmeb` or `countDupes` here, to keep the change narrow. Both variables are locals in this file, so nothing else needs updating. The right check is to compare both output files before and after on the same set of loaded assemblies and confirm they are identical, including the numbering that starts at 0 and the total duplicate count.